A local variable in the install page view is spelled "modelToBeReffered", which is a misspelling of "referred". It makes the code harder to read and search. It should be renamed to the correct spelling. Behaviour must stay exactly the same.

The block calls FindPreviousPageModel with the DownloadIntegrityExtractModel type and stores the result in a local named modelToBeReffered. It checks that local for null. It then casts the local to DownloadIntegrityExtractModel to read OutputXmlData into inputXmlDataToInstall. If the local is null, the code falls through to the OptionsPageModel branch. The only problem is the misspelled name. It looks like a typo, and anyone grepping for "referred" will miss it.

I'm renaming it to modelToBeReferred at its declaration, in the null check, and in the cast. The local is scoped to this block, so nothing outside has to change. Still, I'll search the file for any other "Reffered" spellings in case the same typo appears elsewhere. Logic, types and the fallback path stay untouched. No new test is needed. Compiling the project confirms that no reference to the old name is left, and the existing install-flow tests, if there are any, should pass unchanged.